The interfaces IDocumentTrackingService, IProcessFileTracker and IFolderPreferences are declared inside their adapter files, each of which opens a second ZalnoDor.Contracts namespace next to ZalnoDor.Tracking. This scatters the contracts and mixes layers. They should sit with the other service interfaces in the shared contracts file. Each adapter file should then hold only its adapter, registered with the service container.

Right now DocumentTrackingServiceAdapter's file declares IDocumentTrackingService in a ZalnoDor.Contracts block. The interface has PanelId, GetDocumentSessions, GetDocumentSummaries and ForceExport. The adapter forwards each of these to the static DocumentTrackingHost. The ProcessFileTracker and FolderPreferences adapters follow the same pattern. Every other service contract, such as ILabelMouseControllerService, is an empty marker interface in the central contracts file. These three are the exceptions. The Tracking files also have to import the contracts namespace inside their own namespace block.

I'll follow the existing convention. IDocumentTrackingService becomes an empty marker in the contracts file, and its two siblings get the same treatment. The adapter keeps its private constructor and stays a container registration. Its forwarding members go, because there is nothing left to implement, and the using moves to the top of the file. I'll reword the summary to say the adapter is the face registered with the container. The risk is that some caller resolves IDocumentTrackingService and calls ForceExport or GetDocumentSessions through it. I still need to check for that; such callers would have to call DocumentTrackingHost directly. A test should confirm the build succeeds and that the container still resolves the adapter instance for each interface.